The project types, along with their Moving and HtmlEditorTextModules sub-areas, are being relocated from the BusinessObjects namespace into BusinessLogic. This file still imports the old Projects namespace, so it no longer matches where those types live. It should reference them from their new location and keep compiling.

This file imports SybeNix.Runtime.Code.BusinessObjects.Projects next to a mix of BusinessObjects and BusinessLogic namespaces, such as BusinessLogic.TestPlansAndRuns.PlannedTestCases. The project types are moving to SybeNix.Runtime.Code.BusinessLogic.Projects, and the old using will probably no longer resolve those types. I retarget the import to the new namespace and keep it where it sits among the other usings. I don't add an alias or a forwarding namespace, because every consumer is being updated the same way and a shim would only leave two names for the same types.

Other files change the same way, including Projects.Moving, Projects.HtmlEditorTextModules and, in one place, BugTracker. Projects.MixedProjectDataObjects stays under BusinessObjects in at least one file. Remaining references in files I haven't updated yet still need a look. A clean build of the solution is the real check, since this is a namespace change with no behaviour change.